On `UserQuery`, assigning any date bound turns that date filter on, even when the value is just the default. For example, setting `CreationDateStart` to `Caltenix.Convert.MixDateTime` or `LastLoginDateEnd` to `Caltenix.Convert.MaxDateTime` makes the matching `Has...` flag true. The query then filters on a range nobody asked for. This affects the creation, last activity, last lockout, last login and last password changed dates. Each flag should be true only when the start is later than the minimum or the end is earlier than the maximum, whatever order the bounds are set in.

Every date bound on this query has a setter that stores the value and then recomputes the shared flag as `(value > Caltenix.Convert.MixDateTime) || (value < Caltenix.Convert.MaxDateTime)`. The comments say the last assignment decides the flag, but the condition is worse than that. Take a value equal to `MixDateTime`. It fails the first test but passes the second, because it is below `MaxDateTime`. A value equal to `MaxDateTime` passes the first test. So once any setter runs, the flag is true, unless those two constants are equal, which I doubt. A caller who resets a bound to its default, or copies defaults across, switches the filter on.

The cause is that each setter judges a single value against both ends of the range. What the flag should mean is "the range has been narrowed". That is a question about the pair: the start above the minimum, or the end below the maximum. A start value only says something about the lower edge, and an end value only about the upper edge.

I'll make both setters of each pair compute the same expression from both stored fields: `m_CreationDateStart > MixDateTime || m_CreationDateEnd < MaxDateTime`, and the same for activity, lockout, login and password changed. The result is then independent of assignment order, because either setter sees the other bound's current value. I'm keeping the setter-maintained flag rather than deriving `HasCreationDate` and the others in their getters. Other code in the class probably reads the `m_Has...` fields directly when building the query or its key, and that still needs a look. Keeping the fields accurate at write time leaves those readers alone. The fields start at `MixDateTime` and `MaxDateTime`, so the flag is false both before any assignment and after defaults are written back.

Edge cases: a bound exactly equal to its default does not count as narrowing, because the comparisons are strict. Narrowing one bound and then writing the default into the other must leave the flag true, and that ordering is what the old comments got wrong. Setting a start later than its end is not something this flag decides. I'm leaving that as it is.

The summary comments above each group describe the old last-write behaviour, so they need rewriting. The creation-date comment should say the flag is set while the start is later than `MixDateTime` or the end earlier than `MaxDateTime`. The activity, lockout and login comments should say both bounds feed the flag and order does not matter. The inline comments in the creation-date setters go away.

The test should cover two things. First, assign only defaults across all five pairs and assert that every `Has...` flag on `UserQuery` is false. Second, narrow one bound in each pair and then assign the default to the other bound afterwards, alternating which side is narrowed. Every flag should then read true. That pins down both the old always-true behaviour and order independence. The test file will need `using System;` for `DateTime`.